In the payment editor, cutting, pasting, or deleting rows through the row's right-click menu leaves the row count and amount totals stale. Under Mono the row shortcut menu never appears at all. The totals should update after these actions, the row menu should work, and tests should cover this.

The test helper file has a way to find controls by name and to answer modal windows. It has nothing that simulates a right-click on a grid cell. The new clipboard tests need to open the row's shortcut menu in gvPaymentData. The grid subclass will raise RowContextMenuStripNeeded from OnCellMouseUp when the right button is released on a row. So the helper only has to drive that method with a right-button DataGridViewCellMouseEventArgs for a given column and row. OnCellMouseUp is protected, so I reach it through reflection with NonPublic and Instance binding flags. This needs no real mouse, which a headless or remote test run probably can't supply anyway.

The coordinates are arbitrary small values. The menu's position doesn't matter, because the test finds the menu by name and clicks its first item directly. The helper needs MouseEventArgs and BindingFlags, so the right usings have to be in place. The test should check that deleting from that menu removes the clicked row and updates lblCnt.